EditInteraction does not compile under WPF. Its code refers to the push, slide and pop storyboards, and to their revert versions, as if they were fields, but WPF generates no fields for named resources. The animations should work again without any change to the XAML.

The code-behind of EditInteraction uses PushAnimation, PushAnimationRevert, SlideAnimation, SlideAnimationRevert, PopAnimation and PopAnimationRevert as if they were generated members. It probably calls Begin on them or attaches handlers. WPF only generates fields for named elements in the visual tree. Storyboards defined under x:Key in Resources get no field, so those references fail. I will add private read-only properties with the same names. Each one casts Resources[key] to Storyboard. That leaves every existing call site untouched, which is the pattern the other views in this port use. The alternative is rewriting each call as a FindResource lookup. That scatters string keys across the file and changes more code.

The properties read from the control's own Resources. This assumes the storyboards sit at that level and not under a child element's Resources, as they do in RulersAndGuidesAdorner, so I still need to check the XAML. A missing key makes the property return null and a key holding something other than a Storyboard makes the cast throw, only when the property is read, not when the control is built. A test should trigger each animation once, revert included, to confirm every key resolves to a Storyboard.